Opening receiver and pallet-label reports from the PO receiving screens relies on the report viewer's constructor quietly filling in trailing arguments. That constructor is being reworked so every caller supplies all six arguments. The receiving grid's receiver and pallet-label actions must keep compiling and open the same report with the same parameters, one window per selected row, as they do today.

For each selected row, the receiving screen builds a NewReport window. The receiver call passes three arguments: the report name "Receiver", the current user ID, and the acknowledgment ID joined to the assigned PO with "@". The pallet call passes four: "Pallet", Functions.UserID, the ProjectPOAcknowledgementID, and "0". Anything after that comes from whatever defaults the constructor declares. Because the constructor is moving to a six-argument form with no omitted trailing values, these calls have to state every argument. The same edit applies to the other receiving screen and the reports menu, and probably to other NewReport callers I still need to find.

I fill the gaps with what I believe the current defaults are. That means an empty string for the receiver's fourth argument and null for the last two in both calls. I'll check these against the existing constructor before relying on them. If the old default for the fourth argument is anything other than "", the Receiver report would quietly get a different parameter. I'm not adding a shorter overload, because that would put back the hidden defaults this rework is meant to remove. A test should open both windows for a selected row and confirm three things: the report name and parameter strings are unchanged, the AccessibleDescription text is unchanged, and each selected row opens exactly one window.